In the extrapolation form's diffusion results, the concentration-dependence coefficient is shown as the raw slope of the dilution fit, not as a normalized coefficient. Its sigma has the same problem. That makes it inconsistent with how the coefficient is defined elsewhere. The displayed value and its uncertainty should be the normalized coefficient.

In DisplayFitResults, when WorkingDilution.IsDiffusion is set, txtKs takes WorkingDilution.Slope and txtKsSigma takes WorkingDilution.SigmaSlope. The diffusion fit is a straight line in concentration, so the slope carries the units of the measured value. The coefficient users expect is slope divided by intercept, which makes it a relative dependence. So I divide both the value and its sigma by WorkingDilution.Intercept. Dividing the sigma only by the intercept ignores the intercept's own uncertainty. That is a simplification I accept for now.

The important detail is that I divide by WorkingDilution.Intercept, not by txtS020w.Value. The textbox may already have been rescaled to 20,w for raw entries, and the raw slope's units go with the raw intercept. The same normalization has to apply wherever the slope is returned to CurrentSample or CurrentDiffExp, so the form and the stored values agree. A zero intercept would give infinity, but a zero intercept is not a physical fit. A test should check that txtKs equals slope over intercept for a known dilution series.